When a long PSI section ends in the packet that starts the next section (its tail sits before the pointer_field's target), the TS reader should still emit the completed section. Without that, multi-packet sections such as large SCTE-35 or table data go missing.

My guess is that TsReader, on a payload_unit_start packet, jumps to the pointer_field target and starts a fresh section. The bytes between the pointer_field and that target belong to the section already being assembled, and they are probably being skipped or thrown away. Any section that spans packets and finishes in that gap is then lost. So the fix is that, before seeking to the pointer target, the reader appends those leading bytes to the pending section and emits it once complete. Only after that does it begin the new section. A reader with no pending section, or a pointer_field of zero, should behave as it does today.

The test builds a 202-byte section from Psi(0xC0, 1, new byte[190]) on PID 0x01F0. Its first 183 bytes go in one packet. The next start packet carries the remaining 19 bytes, with the pointer_field set to that length, followed by a splice_insert section. The test feeds both packets through TsReader.Feed. It asserts exactly one section comes out and that its bytes equal the 202-byte section exactly.